The domain entity classes and the MedicalLogEntities context are built on the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly. The project is moving to the standalone Entity Framework 6 package, where those same types now live in the System.Data.Entity.Core namespaces. Until the entities, complex types and context point at the EF6 types, the domain layer and everything that uses it will not build against EF6. The model's entities, relationships, stored-procedure result type and lazy loading should keep working exactly as they do today.

Right now this file holds two generated classes. VitalSingList is an entity that derives from EntityObject. It carries an Id key, a nullable VitalSignName, and a VitalSings navigation collection bound to the FK_VitalSings_VitalSings1 relationship. TrackingStoredProcedure_Result is a ComplexObject with name, lastName, identificationNumber and a nullable CurrentTime. Every EF reference in both classes is fully qualified as global::System.Data.Objects.DataClasses: the EdmEntityType, EdmComplexType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the base classes, the StructuralObject.SetValidValue calls in the setters, the EntityCollection type, and the IEntityWithRelationships cast used to reach the RelationshipManager.

The reason for the change is the move to EF6. In EF6 the ObjectContext-era API was moved into the EntityFramework assembly under System.Data.Entity.Core, so System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. Because this code writes out the global:: prefix everywhere, neither a using alias nor extra imports will fix it. Each qualified name has to be rewritten.

I'm keeping this a namespace swap only. The other option the code hints at is dropping EntityObject and moving to POCO entities with a DbContext. That would be the more modern EF6 approach, but it would change the base classes, the ReportPropertyChanging/ReportPropertyChanged notifications, the RelationshipManager-based navigation, and the context's ObjectSet properties. That is a far bigger change than getting onto EF6 calls for. EF6 still supports EntityObject and ObjectContext under the Core namespaces, so behaviour should stay the same. All attribute arguments stay as they are, so mapping metadata does not change: NamespaceName "MedicalLogModel", the type names, EntityKeyProperty and IsNullable flags, and the relationship name and role. The nullable flag passed to SetValidValue for strings also stays the same, true for VitalSignName and identificationNumber and false for name and lastName.

This has to happen across the model in one step. MedicalLogEntities needs to derive from the Core ObjectContext and expose Core ObjectSet properties, and its EntityConnection constructor moves to System.Data.Entity.Core.EntityClient. The other entity classes, LabTest among them, need the same rewrite. A single class left on the old namespace would mix two EF runtimes in one context. The assembly-level EdmSchema and EdmRelationship attributes must also use the EF6 types, with RelationshipMultiplicity coming from System.Data.Entity.Core.Metadata.Edm. Otherwise the context cannot find the entity classes or resolve names such as "MedicalLogModel.FK_VitalSings_VitalSings1" when GetRelatedCollection and InitializeRelatedCollection run. Beyond that, I still need to check the project references (dropping System.Data.Entity, adding the EntityFramework package), the connection string provider setup for EF6, and any repository or UI code that imports System.Data.Objects, for example for ObjectQuery or MergeOption.

There are a few edge cases. The VitalSings setter only initializes the collection when the value is non-null, and that check should stay. Both classes are marked Serializable and DataContract with IsReference=true. EF6's EntityObject should still support that, but serializing an entity with its relationships is worth checking. TrackingStoredProcedure_Result is the return shape of a function import. The context method that calls the stored procedure probably uses ObjectResult and ObjectParameter, which also moved, so that method needs checking.

For tests, I want to confirm that the context builds against EF6 metadata, that querying VitalSingLists and loading VitalSings lazily returns related rows, that the stored procedure still fills TrackingStoredProcedure_Result including a null CurrentTime, and that assigning null to name or lastName still throws while null is accepted for VitalSignName and identificationNumber.